In JigsawDockManager.CalcDockCount, the local that holds the number of docks is named `c`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly. The same kind of naming cleanup is being done across the project, and the method's behaviour must stay exactly the same.

CalcDockCount starts a local `c` at 1. In the else branch it sets `c` to Mathf.RoundToInt of k, where k is rt.rect.width divided by newSize, and it logs k. It then returns `c` clamped to between 1 and 5. The comment above the calculation already talks about the dock count, but the single-letter name makes the reader work out from the return statement that `c` is that count. I'll rename it to `dockCount` in its declaration, its assignment and the clamp. The other renames in this cleanup, such as `balloonGo` to `balloon` and `a` to `words`, follow the same approach: rename the identifier and change nothing else, apart from the ParentalGateOpenPopUp doc comment that described the old local.

This is a rename only. The initial value of 1, the rounding, the Debug.Log of k and the 1–5 clamp all stay as they are. The local is scoped to this method, so nothing else needs to change. Any existing test of CalcDockCount should keep passing unchanged. The worked example in the comment, a width of 900 with newSize 200 giving 4, is a reasonable thing to pin down.